The log level names used with Logger4Net are written in all caps (INFO, ERROR, VERBOSE) across the view models. The wanted outcome is that every call site uses the Pascal-case level names (Info, Error, Verbose), so that call sites follow standard .NET naming and the code builds once the level names change.

Right now this view model's save paths call Logger4Net.Write with LogLevel.INFO: once in the save-selected-pages-on-save-action path, after the IsServer early return, and once just before sending the TestPlanActionDetails save. The same all-caps spelling appears in the BIPerformance, BIDataCompare and PowerBIRTP view models, of which BIPerformance and PowerBIRTP also use ERROR, and PowerBIRTP also uses VERBOSE. The need is a naming change: the LogLevel members are moving to Pascal case, so each reference has to move with them or it will no longer compile.

I am only renaming call sites. I am not changing messages, levels or control flow, so every log line keeps the same text and the same level. I could keep the old all-caps names alongside the new ones, but then both spellings would stay in use. Instead I am updating every reference in one pass, and the remaining files still need a search for any leftover all-caps use. The compiler is the real test: a clean build with no old names left. Logged output should stay the same.